With tilt control selected, which is the default, the on-screen steering wheel should be hidden. Today that step happens in the car's startup, and it fails when the Hud's "Steering" object is not active and findable yet, for example after a restart. The wheel must be hidden reliably on every level load.

Right now CarControlScript's startup reads the "Controls" pref into InputControl. When that value is 0, it calls GameObject.Find("Steering").SetActive(false). That only works if the Hud scene is already loaded and its Steering object is active. The Hud is requested just before this point but only arrives on the next frame, so the Find can return null and throw, or miss the wheel entirely. I'll drop the hiding from the car and keep only the InputControl read. I'll leave a comment saying InGame's Start does the hiding, since that runs once the Hud exists. Deferring a frame inside the car script would also work, but it couples the car to the Hud's timing. InGame already finds other Hud objects such as Controls, so it is the natural home.

The level tests that restart through the pause menu now need a short wait, 0.1 seconds, after "tap Pause Restart". That gives the reload and the Hud time to come in before the tests read objects like the camera. A test should pin down that after a restart with Controls at 0 the Steering object is inactive and nothing throws. It should also check that with other control modes the wheel stays visible.